Many of our UI test classes each carry their own little helper for opening a screen from the main menu, and they don't agree on how to do it. Some find the new window by its Name string, some by type with the last match, one with a single match under a fixed top menu, and reports use yet another helper. That duplication is error-prone: the Name string must be repeated by hand and can drift from the real form. I want every test to open a screen from the menu the same way, by the window's type, with the menu click given time to settle.

This test class has its own private `Abrir(s, menu, nombre)`. It clicks the menu item through `Pantalla.Menu(s.Padre.menuStrip1.Items, menu)` and then returns `s.Padre.MdiChildren.Last(f => f.Name == nombre)`. Every caller passes both the menu item name and the form's Name as separate strings, for example "Mnu_Frm_AprobAnulComprobCont" with "Frm_AprobAnulComprobCont". The withholding-voucher screen is reached from three different menu items: "Mnu_Frm_CompRetencion_Recepcion", "Mnu_Frm_CompRetencion_Id" and "Mnu_Frm_CompRetencion". All three pair with the same "Frm_CompRetencion" string. The second argument adds nothing the form's type doesn't already say, and it is a typo waiting to happen.

The same pattern exists elsewhere in slightly different shapes. The reposition tests return `MdiChildren.OfType<Frm_ReposicionCxP>().Last()`. The dispatch tests do the same for `Frm_ControlDespacho`. The inventory tests walk `Mnu_Inventario`'s DropDownItems directly and use `Single()`. The report tests go through `Informes.Abrir`. The root problem is that `Pantalla.Menu` only clicks and never hands back the window, so each class wrote its own way to fetch it. So I'll put one generic `Abrir<T>` next to `Menu` in `Pantalla`, constrained to `Form`, and have it return `MdiChildren.OfType<T>().Last()`. I'll also let `Menu` take the `Frm_Padre` itself rather than an item collection, since every caller digs out `menuStrip1.Items` the same way. After the click, `Menu` will call `Ui.Pump(100)` instead of a single `Application.DoEvents()`. The inventory helper already pumped after clicking, and I expect a bounded pump to give the new MDI child more room to appear than one DoEvents pass. The exact pumping behaviour of `Ui.Pump` is worth a quick look.

I'm choosing `Last()` over `Single()` on purpose. In this file, `Anular` opens `Frm_CompRetencion` from its menu, and it could run while an instance opened through another menu is still up. The newest window is the one the test wants, and `Single()` would throw there. Looking up by type rather than by Name also removes the dependency on the designer-assigned Name entirely. One edge stays as it was. If a menu item opens a modal dialog and no MDI child of type T, `Last()` throws, just as the Name-based `Last` did. That is the right failure for a test.

In this file I'll delete the private `Abrir` and call `Pantalla.Abrir<Frm_AprobAnulComprobCont>` and `Pantalla.Abrir<Frm_CompRetencion>` with just the menu name. The local variables can stay typed as `Form`, because the tests reach into controls through `Ui.Find` and `Pantalla.Clic` by name and never need the concrete type. The rest of each test, including `Elegir`, `Nota`, `Imprimir` and the dialog scripting, doesn't depend on how the form was found. One ordering detail matters: the tests that register a `d.Luego<Form>` answer for the value prompt before opening must keep it registered first. The prompt appears during the menu click, inside the new pump.

Elsewhere, the reposition and inventory classes lose their helpers and call the shared one. The dispatch class can keep its defaulted-menu wrapper but delegate to the shared method. The report tests switch from `Informes.Abrir`. Any remaining caller of `Pantalla.Menu` that passes an item collection has to be updated to pass the parent form, and I still need to check whether anything else uses `Informes.Abrir`.

No new test is needed, because the existing ones exercise the helper on every path. The things they already pin down should keep holding: the approval list opens with three rows in `_Dg_Grid`, the three rejections empty it, `_Txt_TotRetenido` shows "120,00" on the id-opened voucher, and the annulment flow finds its grid. If the type lookup ever picked the wrong window, those assertions would catch it.